When a document is in a foreign currency with a non-zero rate and the discount applies to the total, the converted VAT-inclusive line price is wrong. It is divided from the base price, so the VAT-inclusive figure computed just before is lost. The converted lines must keep the correct VAT-inclusive price.

Right now, when Cab.MONEDA_ is not 1 and Cab.TASA_ is not 0, the field at b.dd.뀨끛() is always set to the value at b.dd.뀨끱() divided by the rate. Just before that, the code can set 뀨끛 to 뀨끱 times one plus the percentage in 꿿끂. The conversion then throws that result away. The comment even says the VAT-inclusive price gets overwritten. In the descuentoAlTotal case, the VAT-inclusive value is the one that should be converted.

I'll make the conversion pick its source. When descuentoAlTotal is set, it divides the current 뀨끛 by the rate. Otherwise it keeps dividing 뀨끱 as it does now, so the other path behaves the same. The conversion of 뀨끖 from 뀨뀩 stays unchanged, and so does the CalcSubTot call. I'll also update the comment so it no longer says the price is overwritten.

One thing needs a look. When descuentoAlTotal is true, 뀨끛 is probably only set just above under some condition I haven't confirmed. If that branch did not run, the value in 뀨끛 might be stale. A test should use a foreign-currency line with descuentoAlTotal on and check that 뀨끛 equals the VAT-inclusive price divided by TASA_. A second test should show that the non-discount path is unchanged.